The setup panel's per-row flag has different names in different places: "Prominent" where the record is declared and "Failed" where the rows are checked. It really means "this row shows a button", so readers get the wrong idea. Scattered fully qualified type names also clutter the page code. Give the flag one accurate name and use plain type names.

The setup panel record declares its rows as tuples of Label, Value and a bool named Prominent. The code that reads the panel back names the same bool Failed. It then checks that this flag equals whether the matching step has a Fix. C# ignores tuple element names when converting, so the mismatch compiles quietly, but neither name fits. The flag is true exactly when the row carries a fix button. I'll rename it IsButton in the record and in the check, and update pressesPresent to use the new name. The Zip-based checks keep the same logic.

In this file I'm also dropping the System.Collections.Generic and System qualifiers on IEnumerable and Func. IEnumerable already appears unqualified in the Figures signature, so that namespace is imported. Func depends on System being in scope, which I should confirm. Whoever builds Rows probably still uses the old element name and needs a look. A test should confirm that the flag is set only on rows whose step has a fix.